The shared library's code still sits under the old Fentevo.WelvoZa namespaces for Utils, Logger, Definitions and Translations, though the library is now called FentevoLib. All of these should move to Fentevo.FentevoLib.* so the namespaces match the library's name and consumers reference one consistent root. Behaviour must not change.

The Calculator class in this file lives in Fentevo.WelvoZa.Utils. It imports the WelvoZa Logger and Definitions namespaces. Its logging field, the Log helper and the constructor also spell out Fentevo.WelvoZa.Logger in full for IMessageLog, Message and MessageLogFactory. Only these namespace names are affected, and they have to move to Fentevo.FentevoLib. It is a pure rename: the ActivationStatus enum and the Calculator logic stay as they are. A type alias or a forwarding shim would only keep the old root alive, so I would rather rename everything at once. The fully qualified references have to change together with the using directives, or the build breaks as soon as the Logger namespace moves.

Everything else has to move in the same change. That covers the Logger, Definitions, Utils and Translations files, plus consumers such as the Fentevo.eVem file that imports Definitions. Any remaining WelvoZa reference in a using directive or a qualified type name will show up as a compile error. Some things may depend on the full type or namespace name, such as reflection lookups, XmlSerializer XML namespaces or serialized type names in stored data. Those are probably worth a search before I finish. A build of the whole solution is the main check, and existing tests should still pass without change.